This purchase controller carries its own small private helper for firing its events safely when nobody is subscribed. Other parts of the project probably do the same thing in their own way, so null-safe event firing ends up written several times and may drift apart. I want this class to use the one shared, project-wide way of invoking a possibly empty event handler, and to drop its local copy. Nothing should change in behaviour: events fire in the same order with the same arguments, and an event with no subscribers stays a silent no-op.

Right now every event in this class goes through a private static generic `raise<T>(Action<T> handler, T arg)`, which checks the handler for null and invokes it otherwise. It covers `productListRequestFailed`, `productListReceived`, `startedPurchase`, `failedPurchase`, `cancelledPurchase`, `successfulPurchase`, `rememberPurchaseTransaction` and `forgetPurchaseTransaction`. The helper is correct. The trouble is that it is local: a null-safe invoke is a general need, and keeping a private copy here means every class that raises events re-creates it.

I plan to switch each call site to a shared extension method, `call`, on `Action<T>`, written as `handler.call(arg)`, and then delete `raise`. I expect that extension to live in a common utility file that is changing alongside this one. It has to keep the same contract: do nothing when the delegate is null and invoke it otherwise. Because extension methods can be called on a null receiver, `failedPurchase.call(transaction)` with no subscribers stays harmless, exactly like today. The one spot that needs thought is the cancel/fail path. There the delegate is picked by a conditional, `(cancelled ? cancelledPurchase : failedPurchase)`, and `call` is applied to the result. That still works when the chosen delegate is null, since the null check happens inside the extension.

The obvious alternative is C#'s `handler?.Invoke(arg)`. I prefer the shared helper so that every class follows one convention. It is also possible the project's compiler settings are not relied on for that syntax, though I haven't confirmed that. Keeping `raise` private here would leave the duplication in place, which defeats the point.

Order and arguments must stay exactly as they are. In `verify`, the VERIFIED branch calls `ShopBinding.finishPurchase` first and then fires `successfulPurchase` followed by `forgetPurchaseTransaction`. REJECTED fires `failedPurchase` then `forgetPurchaseTransaction`. The default branch fires only `failedPurchase`, so the transaction stays remembered. The product-list callback still fires `productListReceived` before re-verifying the paid but unfinished shop transactions, and each of those still fires `rememberPurchaseTransaction` before `verify`. `productListRequestFailed` keeps receiving a string: either "no product group" or the error from `onProductsFailed`.

Some other pieces need checking. This file has to see the extension's namespace, so it may need a using directive, which I still need to confirm. The extension must be generic over `T` so that both `Action<string>` and the transaction-typed actions resolve to it. Once `raise` is gone, nothing here should still reference it, and the compiler will point out any call site I miss.

A test should fire each path with no subscribers attached and confirm nothing throws. That means the refusal path in buy, the missing product group, a product list failure, a cancel and a plain failure, and each `verify` outcome. With recording subscribers attached, it should check the exact sequence of events per `verify` status, and confirm that a cancelled purchase reaches only `cancelledPurchase` while a failed one reaches only `failedPurchase`.